This FTUE controller still imports the old SM.Contracts namespaces. It also subscribes to the registration-reminder event under the "SM.RegistrationReminders" topic. Those contracts and topics are moving to the BRITEVEX prefix. If this controller isn't updated, it won't build and will stop hearing reminders, so the checkbox never unticks.

The controller is in BRITEVEX.Ftue.Controller but pulls Session and Settings contracts from SM.Contracts. In its subscribe path it calls SubscribeSimple with the topic string "SM.RegistrationReminders" and the name "RegistrationReminderShown". The comment there says this subscription is what makes a reminder always untick the box. Across the codebase the SM.* contracts and event-bus topics are being renamed to BRITEVEX.*. That includes SM.Machines:SlotActivities, SM.Machines:LevelUp and SM.SocialLogin, which move to BRITEVEX.Machines:SlotActivities, BRITEVEX.Machines:LevelUp and BRITEVEX.SocialLogin.

The topic is a plain string, so the compiler won't catch a mismatch. If the publisher moves and this subscriber doesn't, OnRegistrationReminderShown just never fires. I'll change both usings to BRITEVEX.Contracts.* and the topic to "BRITEVEX.RegistrationReminders". The event name and the subscription condition stay as they are. I still need to check that whoever publishes RegistrationReminderShown uses the same new topic. A test should publish on BRITEVEX.RegistrationReminders and confirm the handler runs and unticks the box.